The media import dialog has three problems. First, anyone can open it and run imports without signing in to the back office, though it should be for back-office users only. Second, when an item fails to import, the page still reports "Media file(s) imported successfully", so users never learn to check the log. Third, image detection is unreliable: upper-case extensions such as LOGO.PNG are imported as plain files, and a file with no extension, or whose extension is only a fragment of the image-type list, can be treated as an image.

The ImportMedia page derives from System.Web.UI.Page, so nothing stops a visitor who has not signed in from loading it. Switching the base class to UmbracoEnsuredPage should send such a visitor to sign in. That is better than adding my own check in Page_Load. The same switch is needed in the other ImportMedia class, and the test site now has to sign in as admin and keep its cookies.

The import loop always sets the label to "success". In the catch, the media item is deleted and the error is logged, then it just returns, so the caller never hears about it. I'll add an importFailed field, set it in that catch, and have the label show the "error" class with "Error importing media file(s), see the log" when it is set. Failures stay in the log, as before.

The image check is imageTypes.IndexOf(orgExt) > -1. That is a substring test. An empty extension (README) always matches. "PNG" doesn't match a lower-case list. A fragment like "pe" would match inside "jpeg". I'll lower-case the extension and test membership in the comma-split list. This assumes the configured list has no spaces and is lower case, which is probably the case but still needs a look.

Tests should pin down four things. LOGO.PNG is imported as an Image with its width. README becomes a File. A broken .png shows the error message. A visitor who has not signed in gets no tree nodes.